The shop's rotating gold stock keeps its hourly cycle on the device. The cycle start is not saved, so every time the stock is loaded it starts a new hour, and the timer never matches the server. Players also cannot pay diamonds to restock early, though the server supports it and counts restocks per cycle. Wanted: the countdown and the redraw follow the server's cycle, with the artifact bonus applied once. The stock page offers a restock for diamonds whose price rises with each restock bought in the cycle. Buying more stock than the player's gold covers should lead to the shop, not a network error.

Today `Update` on the stock page calls `GetRestockTime`. If `last_update_time` is 0, that method stamps the current time into it. It returns `CheckUpdateCycle()` minus the player's `artifactShopRefreshTime` in milliseconds. When the remainder runs out, `Update` stamps now again, calls `PopulateItems` and redraws. The cycle is therefore invented on the device. Its comment admits that stock loaded from the device starts a new cycle the first time it is viewed, so the hour restarts on every reload. The server, which also counts restocks bought per cycle, knows a different hour.

I want the server to own the cycle. When the stock page opens, and whenever the countdown reaches zero, I ask `LogNetworkController.GetShopRefreshTime`. It returns the cycle's end as a Java-epoch value with the artifact bonus already taken off. I convert it with `JavaToCSharpUTC` and take the start as one hour earlier. If that start differs from `last_update_time`, the cycle has moved on and I redraw the stock. The exception is a stored value of 0, meaning stock fresh from the device, which I keep for its first cycle. Then I store the start and re-request the player data, because a new cycle resets the server's restock count. `Update` then reads `CheckUpdateCycle()` directly, with no second bonus subtraction. An `askingCycle` flag stops a request going out every frame while the timer sits at zero. An alternative is to keep timing locally and only persist the start, but that still drifts from the server's restock count, so I am dropping the local timing altogether.

The restock button needs two new references, `btn_refresh` and `lbl_refreshPrice`. The price is the `shop_refresh_price` row of system_status times (`refreshCount` + 1), treated as 0 if the row is missing. `ShowStock` writes the price into the label, so it stays current after every redraw and after `NotifyGetUserPlayerData` brings a fresh count. Tapping the button when `HasDiamond` fails opens `DP_NED_SHOP`. Otherwise it shows a yes/no dialogue using `Msg_Desc_ShopRefresh`, and a yes calls `ShopRefresh` with the stock page's state. On success I take the diamonds and bump the count locally, so the screen updates at once, then redraw and re-fetch the player data to reconcile. `ERROR_3_0901` means the server saw too few diamonds, so it goes to the diamond shop; anything else is a network error. I compute the price before incrementing the count so the locally deducted amount matches what was confirmed.

A separate fault is in the gold purchase response. A result of -2 currently falls through to the generic error branch. The quantity popup's Max can request more than the gold covers, so -2 should call `MoveToNegShop` instead.

Elsewhere, the scene definition needs `btn_refresh` and `lbl_refreshPrice` placed under the stock page. The localized text and the system_status row need to exist. I should check that the network controller's two calls and the `refreshCount` field on `Data_ShopItems` are in place. The class summary should say the stock is drawn on the device while the cycle and restocks belong to the server.

Tests should pin down several things. The timer should follow the server's end time rather than restart on reload. Stock loaded from the device should be kept until its cycle ends and redrawn once the server reports a new cycle. The label should show the base price, then twice it after one restock. A confirmed restock should deduct that price, redraw the stock and match the server's count. Being short of diamonds should open the diamond shop. A gold purchase answered with -2 should lead to the shop, not an error popup.